The OneDrive connector no longer builds against the current host SDK. The SDK now uses Pascal-case names for its log levels and result values, for example Trace, Debug, Warning, Failure, Success, NotFound and Custom. Our action classes still refer to the old all-caps or differently named members, such as TRACE, DEBUG, Failed, SUCCESS, E_BADPATH and ARBITRARY. The connector's client actions and service actions need to compile and behave exactly as before on the updated SDK. Logging, failure returns and document references must keep their current meaning.

This file holds a client action. OnBrowseSetting opens the browse window, stores the serialised drive and item ids, and logs a trace line before and after. ImportDocuments creates a client and returns a failure result in three places: when CreateClient fails, when the download result is unsuccessful, and in the exception handler. Every one of these calls uses an SDK member name that no longer exists: LogLevel.TRACE, LogLevel.DEBUG and ActionResult.Failed. The fix is the matching renamed member in each case. TRACE becomes Trace, DEBUG becomes Debug, and Failed becomes Failure.

Adding aliases or an adapter layer over the SDK would keep the old spellings alive for no gain. The SDK is the source of truth, so a straight rename is simplest. It also keeps every connector project consistent.

I have to be careful that the mapping preserves meaning. Most renames are one-for-one. The service upload action is the exception. There E_BADPATH moves to NotFound and ARBITRARY moves to Custom, and I should confirm these are the intended equivalents in the new SDK and not merely the nearest names. The exception paths must keep their current behaviour: they log at debug level, report a user error, and return failure or fall through.

The same edits are needed in the sibling output and browse actions, in the browse helper, and in the service upload action. That last one also compares login status against Success. Any remaining uses of the old names elsewhere in the project still need a search before building.

A build is the main check. Beyond that, tests should pin down three things. ImportDocuments returns Failure when client creation fails and when the download result reports failure. A confirmed browse sets NewValue to the serialised id pair. The upload reports Success and adds the DOCID reference with the Custom type.